Several converter classes each carry their own hand-written text scanning: matching a closing parenthesis, splitting on commas outside brackets, finding a line comment. The macro table's argument reader is one of these private copies, and the copies can drift apart in how they treat quotes, escapes and nesting. Macro argument reading should behave the same as the rest of the converter's bracket and comma handling, without changing its results.

Today `ReadArguments` walks from the opening parenthesis, counts depth over all three bracket kinds, and skips quoted runs with backslash escapes. It splits on commas at depth 1 and stops when the depth returns to zero. A lone blank argument is dropped, so "M()" gives no arguments. "M(a,)" gives "a" and an empty string, and "M(,)" gives two empty strings. I want to replace this with the shared closing-parenthesis finder and the shared outside-brackets comma split that other code already uses. Then macro calls parse like parameter lists and algorithm calls do. If no closing parenthesis is found, it returns false. Otherwise it splits the inner text, skips the single-blank case, and trims and adds every part, so those empty-argument results stay the same.

I still need to check that the shared helpers skip commas and brackets inside string and character literals, including escaped quotes. Otherwise "M(',', x)" or "M(\"a,b\")" would split wrongly. I also need to know what the split's last flag means, and to look at an unterminated call. Tests should cover empty and whitespace-only calls, nested parentheses and braces, trailing empty arguments, literals holding commas or brackets, and a missing close.